In the TV amplifier node editor, the output and band III rows stay hidden once they have been hidden for a node with no staircase and no floor. They never come back, even when the node does have one. They should reappear whenever either is set. Separately, the property grid shows a vertical-resize cursor over its whole area, which is misleading.

The visibility logic checks whether both Impianto_TV.NodeAmplificatoreTV.Scala and Piano are null, and if so it sets editUscita.Visible and editBand3Label.Visible to false. There is no opposite branch. If the same editor is reused for a node that has a staircase or a floor, probably after an earlier node that had neither, the rows stay hidden. The existing comment even says nothing makes them visible again. The fix is an explicit else that sets both rows to visible, so the state always follows the current node and never depends on what came before. I am keeping the same null test instead of rewriting it as a single assignment, so the comment and the intent stay easy to read. I will update the comment to match.

In the designer setup, propertyGrid.Cursor is set to Cursors.SizeNS, which gives the grid a resize cursor everywhere. Changing it to Cursors.Default fixes that. A test should load a node with neither property and then one with a floor only, and check that both rows toggle correctly.